The project message page no longer builds. Its success checks compare against StatusCode.SUCCESS and it imports com.dallato.app.Service.Api.Sync.Models. Neither matches the status-code enum and namespaces the rest of the app now uses. Other pages use a single success value, StatusCode.CODE_成功, and this page should do the same. The wanted outcome is that posting and replying to comments, confirming and deleting notices, and loading a notice's users compile again and keep their current behaviour. A successful server response must still be recognised.

This page calls several services: CommentService.NewComment_Server, NoticeService.NoticeConfirm, DeleteNotice_Server and GetNoticeUsers_Server. It then branches on result.statusCode == StatusCode.SUCCESS before doing follow-up work. That follow-up is fetching the full comment with PutComment, marking a message confirmed, deleting the local message, or filling the users list. The file also imports com.dallato.app.Service.Api.Sync.Models. The status-code enum the app now uses names its success value CODE_成功. The new ProjectMessageService compares against StatusCode.CODE_成功, and the login and join pages are moving to the same name. So SUCCESS probably no longer resolves here, and the Sync.Models namespace probably no longer exists or is no longer needed.

The fix is to compare every one of these results against StatusCode.CODE_成功 and drop the stale using. I could instead alias SUCCESS back into the enum. That would keep two names for one value and leave this page out of step with the rest of the app. One success name keeps all callers consistent. I leave the surrounding logic alone: the PutComment round trip after NewComment_Server, confirming locally only after the server accepts, and deleting by outer_id on the server but by the message id locally. The short cast on the user counts in the notice-users loaders can wrap above 32767 users. That is a separate concern and I leave it out of this change.

There are six sites, and all are equality checks. They are the two comment paths (new comment and reply), the confirm, the delete, and the two GetNoticeUsers_Server loaders. None is a switch, so I don't need to worry about a missing case falling through to a default. I should still check that DallatoResultLong and the notice results resolve once the Sync.Models import is gone, and that NoticeService and CommentService now return the shared status type. If any of those types lived only in that namespace, the page needs a different using rather than just losing this one.

A test should pin down two things. A successful response from each of these calls must still take the success branch. A non-success code must leave local state untouched: no message marked confirmed, no local delete, and an empty users list. Above all, the project must compile with no lingering reference to SUCCESS.